The tray icon menu keeps its own connection status and connect/cancel/disconnect labels, separate from the dashboard. The two can drift apart, so the tray could show different wording than the main window. The tray should always show exactly what the dashboard shows.

Right now the tray refresh method switches on `DashboardViewModel.ConnectionState` twice. Once it builds the menu item label ("취소" while connecting, "연결 끊기" when connected, "연결하기" otherwise). Once, in `GetStatusText`, it builds the status line ("연결 중", "연결됨", "연결 안됨"). The dashboard view model already exposes `ConnectButtonText` and `ConnectionStateText`. So the wording is defined in two places, and any change to the dashboard's labels, or a new connection state, would leave the tray behind. Rather than pulling the tray's strings into a shared helper, I'll read those two properties directly so the view model stays the single source of truth.

Once that's done, this file no longer needs `VpnConnectionStatus`, so the `LorvoVex.Client.Models` using can go. The enable check through `ConnectCommand.CanExecute` and the "현재 상태:" prefix stay as they are. I still need to check that the view model's texts match the old tray wording for every state, including whatever falls into the default branch. I also need to check that whatever triggers the tray refresh still fires when those texts change. A test should confirm that, for each connection state, the tray labels equal the dashboard's properties.